Many source files in the XGSLab solution carry `using` directives for namespaces they never use. The noise clutters the headers, produces IDE warnings and hides the real dependencies between projects. Clean the headers so that each file imports only what it actually needs, with no change in behaviour.

This control file in `XGSLab.Controls` imports namespaces it does not reference. Among them are `XGSLab.DataXpo.Xpo`, `XGSLab.Entities`, `XGSLab.DataXpo`, `XGSLab.Vector`, `XGSLab.BL.Validation`, `Common.Logging`, `Common.Lib.Extensions`, `XGSLab.DataXpo.Xpo.VirtualModels` and `XGSLabGlobals.Helpers`. The same pattern shows up across many other files in the solution, so I am doing a solution-wide sweep instead of fixing files one at a time. I keep the directives that are in use, and I keep the aliases such as `dxE` and `GridLookUpEdit`, which still disambiguate types.

The main risk is extension methods or a type resolved only through a removed namespace, which would break the build. `Common.Lib.Extensions` and `XGSLabGlobals.Helpers` need a check for that reason. Static imports in other files need the same care. I also want to confirm that the aliased `GridLookUpEdit` still resolves with no new ambiguity. No new test is needed: the check is a clean build of every project plus the existing tests passing unchanged. Where a removed namespace was the last reference to an assembly, that project reference may be droppable, but I leave it for now.